The import code that builds rows from source items no longer compiles, because assigning item.Cantidad straight to the row's Cantidad is now rejected. Quantities for both elemental flows and ecoinvent-linked flows need to be stored as before, without losing their values.

Two places in this import code build new rows from an item and copy item.Cantidad directly into Cantidad. One is the elemental-flow row keyed by IdFlujoElemental, the other is the ecoinvent row keyed by IdEcoinvent. The item's quantity type has probably moved away from double, for example to decimal, so the implicit conversion is gone. I'm adding an explicit double conversion at both sites and leaving the row column type alone. The later maths, such as GCUnidades.ConvertirSI and MultiplicarPor, works in doubles, so widening the column would spread the change further. The same edit drops the `_ =` discards on MultiplicarPor in the calculation code, probably because it no longer returns a value. That still needs a check.

There are edge cases to check. If the new type is decimal, very large or very precise values lose digits when converted. If it is nullable, the cast throws on null, so I need to confirm Cantidad is always set. A test should import fractional and large quantities through both paths and check that the stored Cantidad matches the source within tolerance.